IsSpecifiedServiceBookExists only reports a service book when model, engine, transmission type and a build year inside the link's range all match. The check should instead answer whether any service book is linked to the given car model and engine, whatever the transmission or year.

Right now the query over LinqHelper.Context.ServiceBookLinks keeps only links where CarModel and Engine match, createYear lies between StartYear and EndYear inclusive, and TransmissionType equals the argument. The comment says this mirrors the year-range step of GetServiceBookIdNew. So a model/engine pair that has links, just not for that exact year and gearbox, is reported as having no book. I'll reduce the filter to model and engine only. I'll keep the signature so callers still compile. The transmissionType and createYear arguments then have no effect, and I'll rewrite the comment to say so plainly. Callers that relied on the year or transmission narrowing probably need a look.

The test asserting True for 2016 with automatic and False for 2009 and for 2013 with manual encodes the old semantics, so those three assertions go. A replacement test should show that any link for the model and engine makes the result true no matter which year or transmission is passed, and that a model/engine pair with no links gives false.